The category-and-article management form has no test for sorting a category's articles from its context menu. A user right-clicks a category, opens "Artikel sortieren" and picks "Nach Preis absteigend", and expects the category's stored article order to follow price from highest to lowest. Nothing checks this today, so a regression in the menu wiring or in the sort itself would go unnoticed.

The tests in this class fill the shop, open forms and check controller state afterward, but none of them reaches the sort submenu of the categories control. I want one test that uses the menu the way a user does. It opens CombinedCategoryArticleManagementForm, shows the "popupMenu" of its "categoriesControl", finds the "Artikel sortieren" item in the ContextMenuStrip behind the DevExpress PopupMenu, and clicks "Nach Preis absteigend". I could call the control's sort handler directly, but that would skip the menu entirely. A renamed caption or a lost event hookup would then still pass, and those are exactly the breaks I care about.

The popup keeps its strip in a private "strip" field on PopupMenuBase, so I read it through reflection, the same way the existing field helper reaches the control. I match the parent with StartsWith because the visible caption probably carries a suffix. I match the child text exactly. After the click the test hides the popup, closes the form, and asserts that ShopArticleInListController.GetArticlesInCategory for the single root category returns prices 20 then 10. This probably relies on fill() leaving those two articles stored in ascending order. The test also assumes the menu acts on the category that is selected by default.